Scenario H3, where the player picks a learned spell and casts the fire line, has no automated coverage. We want a test that drives the real UI and gameplay through the standing-in harness. It should learn the first combat node and see the spell hint appear. It should open the spell-slot dropdown and check that only the learned spell is selectable. Choosing it should fill the slot, record the "LearnedSpell" progress flag and hide the hint. Casting with Q should spend the mana cost and lay a line of flames that appear at the expected pace and then burn out.

The test class already covers other scenarios, such as slimes respawning after being killed. It uses helpers like Child, Make, Set, Inv, Holder, Player and the StandIn stepping functions. Nothing yet exercises spell selection or the fire spell, so H3 can regress silently. I'll add a fixture builder and one fact that walks the whole flow.

The fixture needs several pieces. PlaySettingsManager must get a PlaySettings instance with unlockAllSpells false, otherwise every listing would be selectable and the dim/lit distinction would mean nothing. HelpTooltips needs to be wired through MultiplayerTests.Wire. Its private "tooltip" transform is reached by reflection so I can give it a RectTransform and a TextSizer, and an Arrow image goes under arrowPrefab. Then come the SpellSelectionHandler, the spell1Image ItemImage from the inventory, and a SpellListing prefab with a CanvasGroup, because the test reads alpha. The SpellSelection dropdown gets spellImage and spellSelectionPrefab set. The fire spell itself needs its flame Entity with a Graphics sprite and a Light, non-null sprite arrays for each private sprite field, particles, manaCost 10, _useAnimation false and _animationLength 0.3. I put it on item 305's useItem. Setting private fields through Set keeps production code untouched, which beats adding test-only hooks.

The assertions follow the scenario. After SetNode("Combat1a", true) the GameObject named "tooltip" is active. Hovering the slot image and running 40 frames should produce six listings, with alphas of 1 for the first and 0.4 for the rest. Clicking a dimmed listing must leave Player.Spell1Item at 0. Clicking the lit one sets 305, sets the LearnedSpell progress bool and hides the hint. That negative click matters: it shows locked spells really are inert, not just faded.

Casting comes next. I place the mouse at x = 3, press Q for one step and release it. Mana should drop by between 9.5 and 10, since some regeneration may occur within the step. The flames are Entities whose names start with "Fire". The FireSpell object itself isn't an Entity, so the filter should only catch spawned flames, though it may also match the template named "Fire" under Holder. That is worth checking if the count comes out one off.

I expect 16 flames spaced 0.05 s apart after the 0.3 s animation length. That puts the full count at 0.3 + 15·0.05 seconds, with a tolerance of 0.05 s either side for frame quantisation. The line should span 15 units from the first to the last x, so presumably one unit per flame, compared to three decimal places. Every flame should be gone 2.75 s after the last one spawns, again within ±0.05 s. Those timings are my reading of the spell's intended behaviour, and the test pins them down so later tuning is a deliberate choice.

Edge cases are mostly about ordering. The hint must be active before the dropdown is used. The dropdown must ignore locked entries, and the burn-out window must be measured from the cast time, not the spawn time. The test needs System for Func, and an alias that makes Object mean UnityEngine.Object, because adding System makes the name ambiguous. It ends with NoExceptions so that any logged error in the UI or spell code fails the run.